In the drawing editor, click-selecting on the "Wandscheiben" (walls) or "Stützen" (supports) tab re-runs the hit test for every element on the floor. The search under the cursor is repeated once per wall or support, so clicking on a floor with many elements gets slower the more elements there are. The click should find the element under the cursor once per click, with the same selection result as today, including additive selection. Separately, the grid size, snap angle and angle-length toolbar fields each repeat the same parse-or-revert logic. They should share it so the three fields keep behaving identically.

Today the selection routine loops over floor.walls (or floor.supports). When click is true, the condition compares i against WallAt(a) (or SupportAt(a)), and that call is made inside the loop body, so it runs for every index. These methods probably scan all elements to find the one under the point, which makes a single click quadratic in the number of elements. The result never depends on i, so I compute it once before the loop. When click is false I use -1, since that branch uses the inside() rectangle test instead and never reads the hit value. I keep the loop rather than replacing it with a direct ids.Add(hit). That keeps both branches shaped the same. It also leaves out-of-range and no-hit values harmless: if the hit test returns something that matches no index, nothing is added, exactly as now.

The toolbar handlers mouseGrid_EditValueChanged, snapAngle_EditValueChanged and angleLengthEdit_EditValueChanged each try Convert on EditValue and, on failure, write the last good value back into the editor. I move that into one helper that takes the BarEditItem and the last value, returns the parsed double, or restores and returns the last value. The grid handler casts the result to float for gridSize and still invalidates panelDraw afterwards.

There is one subtlety. Before, the grid value was parsed with Convert.ToSingle, and now it is parsed as a double and then narrowed. For ordinary inputs this gives the same value. A string outside the float range, though, might no longer throw and could become infinity instead of reverting. That is worth a look, but it is an edge case. Writing EditValue back inside its own changed handler already happened before, so this re-entrancy is not new.

Tests should pin down two things. First, clicking on a wall or a support selects exactly that element, and with add set it merges with the existing selection. Second, rectangle selection is unchanged. For the fields, valid numbers update gridSize, mouseSnapAngle and snapAngleLength, and non-numeric input restores the previous value in the editor.